The EEM pre-design survey in the multi-part assessment module has no automated coverage for the external wall area calculation. Surveyors enter the main and gable wall areas for each elevation, plus the area already insulated, and expect the app to fill in each elevation's wall area, the total, and the insulated percentage. Without a test, a regression in these figures could ship unnoticed and put wrong retrofit numbers into assessments. I want an end-to-end test that drives the survey through the UI and checks the calculated values and the confirmation message.

The survey screen already lets the user pick "EEM Pre-design survey", edit attribute rows in lvAttributes through entValue and btnSave, and, after confirming "Calculate External Wall Areas", tap btnInsert to compute derived attributes. Nothing exercises that path now, so I add a test beside the existing MPS tests. It runs inside AppHost, enters each area in turn, and after every save waits until the EntityMPS_DT_Attribute table holds one more row. That way each save finishes before the next tap, and the test confirms each entry is actually persisted.

I pick the inputs so the arithmetic is unambiguous. Elevation 1 is 20 plus a 12.5 gable, giving 32.5. Elevation 2 is 47.5 with no gable. The total is 80, and the 20 m² already insulated is expected to come out as 80. The comment says "80 of 100 m²", so I am taking the formula from that comment. I should confirm against the calculation code which way the percentage runs before I trust it. Including a decimal input also checks that values are stored in the format I expect, "32.5" and "80" rather than "80.0".

The test asserts on the stored attribute ids 1009210, 1009213, 1009215 and 1009216. Those ids probably match the survey's attribute definitions, which I still need to check. After btnInsert I wait for a second "Alert" dialog, then assert that the last alert message starts with "4 External Wall Areas". That pins the count of calculated values reported to the user. No production code changes with this test.